In the DaHua DSS player's `Play` method, the window handle parameter `hWnd` is copied into a local `hwnd` that is used only once. The two names differ only by case and confuse readers. The method should use the parameter directly, with no change in behaviour.

At the top of `Play`, the `hWnd` parameter is copied into a local named `hwnd`, with a comment calling it the window handle. That local is used in exactly one place: the window handle argument to `DPSDK_StartRealplay`. The copy adds nothing, because `IntPtr` is a value type and the parameter is never reassigned. Two variables whose names differ only by capitalisation invite mistakes when someone edits this code later. So I'll drop the local and pass `hWnd` straight to `DPSDK_StartRealplay`, keeping the existing inline comment there.

The values passed to the SDK stay exactly the same. That includes the response timeout of `new IntPtr(10000)` and the check that a non-zero return from `DPSDK_StartRealplay` means failure. Nothing else in the method should refer to `hwnd`, but I'll confirm the build is clean after the change. No new test is needed. Any existing playback test should still pass, since the same handle still reaches the SDK call.